The host's per-vehicle status line shows speed, engaged gear and brake, but not the gear preselected on the truck's sequential lever. So nobody can tell from the log whether a preselection is waiting for the clutch. Show the preselected gear whenever one is pending.

The status line builds a list of parts: speed from the rigidbody, then the gear with its automatic mode from the gearbox, then brake from the input channel, then aids. The truck now has a preselector on its lever. It keeps a preselected gear that goes in only once the clutch is down and the gear enabled switch is pressed. Until then the engaged gear still shows the old value, so the status line hides the pending state. I'll look up IGearPreselector as an interior component, next to the gearbox. When the preselector exists and HasPreselectedGear is true, I'll add "preselected gear N".

I check HasPreselectedGear rather than comparing PreselectedGear against zero, because preselecting neutral is a real pending value of 0. Vehicles without a preselector get null and print nothing. Once the gear goes in, the preselector resets and the part disappears. The new test, which checks the preselected gear of 2 before the clutch and gear 2 after it, covers the behaviour. The status text itself is probably not asserted.